When a new queue call's state is first set to the default state, subscribers to the state-changed stream get nothing. The setter treats the value as unchanged. The first assignment of any state, including the default, should always be published so observers learn the call's initial state.

Today `_queueCallState` is a plain `OneHubQueueCallState`, so it starts at the enum's default. The `QueueCallState` setter compares the incoming value with `Equals(_queueCallState, value)` and probably returns early when they match. On a fresh instance, assigning the default state is therefore a no-op, and `_queueCallStateChanged` never replays a first value. Anyone waiting on that `ReplaySubject` stays silent. I want "never set" to be distinct from "set to default". Making the backing field nullable does that: `Equals` between a null field and a real value is false, so the first assignment always passes through.

The getter switches to `GetValueOrDefault()`, so reads before any assignment still return the default as before. I prefer this to emitting an initial state in the constructor, which would publish a state nobody assigned. A sentinel enum value would leak into the public type. Repeated assignments of the same value after the first are still suppressed.

A test should do four things. Build a call and subscribe. Set the default state and expect exactly one emission. Set it again and expect no further emission. Confirm the getter returns the default before any set.